Some machine prefabs' backgrounds leave the bonus music unassigned. For a player who has muted music, such a machine should still start with all its music silent and log no errors. Today the missing track probably leaves music audible or produces an error.

I suspect the trouble is in BGManager's startup. It probably applies the player's MuteMusic setting to each music source in turn and dereferences BonusMusic without a null check. On a prefab without bonus music that throws partway through, so later sources such as ProgressiveMusic keep full volume and an error is logged. I still need to check the exact order in BGManager. The fix belongs there: skip unassigned sources instead of requiring every prefab to wire bonus music, because the prefabs already ship without it and the game should tolerate that.

The test in SlotTests builds the background inactive, adds the tk2dSprite that BGManager probably needs, and assigns SlotMusic, FreeSpinMusic and ProgressiveMusic but leaves BonusMusic empty. Only then does it activate the object, so startup runs with the fields set, and it runs one frame. It sets user.MuteMusic first. It should assert that SlotMusic and ProgressiveMusic both have volume 0, which catches a source skipped after the missing one, and that the errors log is empty.